Em8500, the final boss's controller, reaches its first battle flow and targets the player, but then does nothing. It plays no action at all, so the player faces a boss that never moves or attacks. In its first battle it should move while the player is far off, bite when the player comes close, and go back to moving once the bite is over.

Right now the LastBossBattle1Flow goal activates through the base and has a processOwn that returns false on every call. It adds no sub-goals, so the boss sits in the flow with no action. The test pins exactly that: after a lethal hit it asserts Foe.Action(em) is null. The flow itself stays active, which is correct, because it should last as long as the think state is Battle1. What is missing is what it does while active. I'll make activateOwn add a basic Action goal playing Battle1Move and an interrupt Action goal playing Battle1BiteAttack, gated by an InRange evaluator on the target at 1.5 m. That matches the reach Em8520.Goal.BiteAttackFlow gives its bite, so the two parts agree. Using the SubGoalUpdater's basic/interrupt split is better than hand-switching actions in processOwn, because the updater already falls back to the basic goal when the interrupt ends. I'll also reword processOwn's comment to say why it never completes.

The test should show the sequence. After the first run the goals plus action read "LastBossBattle1Flow/Action Battle1Move". One more frame later, with the player within reach of the placed spot, the action is Battle1BiteAttack. After another 40×30 run it is back to Battle1Move. Damage stays the same: parts reset with no damage action, and the dead boss takes nothing. Death doesn't stop the move action in this test, so the last assertion changes from null to Battle1Move. The summary comment needs updating to describe the new behaviour.